The cell-merging code that spans a cell across columns and rows is hard to read. It mixes unsigned and signed row arithmetic with repeated casts, and its address helper names single coordinates as plural counts. It should read clearly while merging exactly the same ranges as today.

Today `Span` reads the start column as an int but casts the start row to uint. It adds `rows - 1` in unsigned arithmetic and casts the sum back to int before calling `GetAddress`. It then builds a `range` string and merges it. `GetAddress(int rows, int columns)` actually takes one row number and one column number, so the plural names mislead. The result is correct, but the back-and-forth casting hides the intent. I'll keep the start row as an int like the column and cast only `rows` when adding the offset. I'll rename the helper's parameters to `row` and `column` and pass the range string straight to `Worksheet.Range`.

The zero cases keep their current meaning: `rows == 0` or `columns == 0` adds no offset, so the span stays on the start row or column. The inclusive-end arithmetic stays the same. This is a pure cleanup, so the tests should confirm nothing changed. `Span(1,1)` and `Span(0,0)` should each merge a single-cell range, and something like `Span(3,2)` from a known cell should merge the expected rectangle, with the row offset applied to the row and the column offset to the column letter.